When an action removes an attribute from an item, that change gets lost: the transaction manager records and commits the other edits the action makes, but the removed attribute is not attributed to its item, and undo cannot bring it back. Undoing an action should reverse every change it made as one operation, including removed attributes, and changes should still be committed only within the user's rights. Along with the fix, the data layer needs test coverage for baselines (recording, cancelling and comparing evolutions, closing), for data files changed on disk, and for this action path.

Today the document change handler in DataToolBox deals with attribute events by taking the attribute from the event and using its OwnerElement as the changed node. It then reads that node's ID to find the item the change belongs to. For an attribute whose value changes, that is fine. For an attribute that is being removed, the handler probably runs after the attribute has been detached, and then OwnerElement is null. The check for a non-null ChangedNode with an ID attribute fails, and the removal is silently dropped. So an action that strips an attribute leaves no transaction behind, and Undo cannot restore it.

The fix is to take the element from the event's OldParent, not from the attribute. OldParent is the element the attribute belonged to, so it stays usable once the attribute is gone. I prefer this to keeping OwnerElement and falling back to OldParent only when it is null. The event already carries the parent, and one source is simpler than two. Before I settle this, I still need to confirm that OldParent is filled in for every attribute event this handler receives, including value edits. If it were null there, plain attribute edits would stop being tracked. The new test pins this down, because it expects both an "Edit attribute value" and a "Remove attribute" transaction.

To exercise the real path, I write a small tool plug-in in the test assembly. Its class must be named Tool. It sets STATE to done, removes TYPE, and removes the task's first child. The test loads it through a TOOL definition that points at the test assembly, with BACKGROUND=NO. It exports the selection the way Form1.Action_Click does, then calls PerformAction. A stub workspace grants every right except DELETE. That lets the test check that the deletion of the child item is refused, so node 4,PRJ is still there, while the two attribute changes go through. The test then asserts that the process completed, that the transaction types are exactly the edit and the removal, and that a single gm.Undo restores both STATE and TYPE.

While I am adding tests, I also cover baselines and on-disk changes, which have no tests yet. The baseline test creates B2 from BASE and checks the ProjectPath. It then records a creation, an edit and a deletion, and checks that the .xbl file has PARENT=BASE and the evolution sequence CREATION,EDIT,DELETION with the old and new STATE values. It cancels the edit and checks that the value comes back and the evolution list drops to CREATION,DELETION.

The rest of the baseline test closes B2. BaselineProp is modal, so a timer on the test thread fills in txtName and clicks btnOK once the form is visible. After closing, the test asserts that B2 is Closed, that the file is marked CLOSED, that the source is read-only, and that B3 has B2 as parent and its own PRJDB.XML. From B3 it checks the attribute colours: LightGreen against the parent and LightYellow once Reference is set to BASE.

The file-watch test makes sure that the program's own SaveAll raises no SourceChanged within 2 seconds. It then rewrites the file outside the program and expects the event within 5 seconds with the same DataSource. Last, it checks that ReloadData picks up the new value and clears DataChanged. The timing windows are a possible source of flakiness, but they are generous.